The JSON wrapper model classes throw a NullReferenceException from GetHashCode when they hold a null JSON string. Putting such a wrapper into a dictionary or hash set, or hashing it at all, can crash. GetHashCode should return a stable value for these instances instead of throwing.

PlatformPacketStatsJsonWrapper stores the raw JSON text in _jsonString exactly as given and never parses it. GetHashCode calls _jsonString.GetHashCode() directly, so any instance built with a null string throws, and the doc comment on the field even says so. Hashing should not throw, so I want a defined result for the null case. The fix is to return 0 when _jsonString is null and otherwise keep delegating to the string's own hash. Non-null strings then hash exactly as they do now. Once the null case stops throwing, the warning in the field's summary is no longer true, so I cut it back to say only that the text is stored as given and never parsed.

I could reject null in the constructor instead. That would change construction behaviour for existing callers, which is a bigger decision than fixing the hash. The same pattern repeats across the other wrapper classes, and each has its own "null throws" comment, so each needs the same guard and the comment dropped. Some of them reach the field through `this._jsonString`, and the guard should follow that form. Equals probably deserves a look to make sure it handles a null string consistently with the new hash. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers holding equal non-null strings produce the same hash.